In BLevelManager, the code that resets the obstacle character sprite takes a needless detour through the sprite's gameObject before reaching its transform and its UnlockJumper component. It should read more directly, with the behaviour kept exactly as it is now, so the reset block is easier to follow.

In this reset block, obsScript.m_spriteCharacter is a component reference, probably a SpriteRenderer or something similar. The code goes through .gameObject to set transform.localPosition and to call GetComponent<UnlockJumper>(). A Component already exposes transform and GetComponent, and both return the same objects as its GameObject would. So the extra hop does nothing but add noise and a small property access. I'll drop it in those two places. Nothing in the result changes: the same position (-1.61f, 0.29f, 0) is set, and the same UnlockJumper is disabled.

I'm keeping .gameObject in the LeanTween.cancel call on purpose. LeanTween tracks tweens by GameObject, and that call needs the GameObject itself, so it is not redundant. The null behaviour is also the same as before: if m_spriteCharacter or UnlockJumper were missing, both versions would throw in the same way. No other files need to change. A test only needs to confirm that after the reset the sprite sits at the expected local position and UnlockJumper is disabled.